Saving a bet crashes when the current-total box is empty or not a valid number. SMS entries whose amount has a space before it, such as "500/300" after the separator, either fail to parse or split at the wrong place. Saving should not crash on a blank total, and padded amounts should split correctly into their drop and cut values.

Right now `double.Parse(txtCurrentTotal.Text)` throws as soon as the box is blank or holds text that is not a number, so the whole save path stops. Switching to `double.TryParse` lets `TotalAmount` fall back to 0 in that case. That seems acceptable because it is only a running total. I still need to check what uses `TotalAmount` further down, to be sure a 0 does not quietly cause a wrong result.

The power-split bug comes from a mismatch between two strings. In both SMS parsing paths, `inPower` is the index of "/" found in `desc_amount[1]` or `msg[1]` with only "\r" stripped. The substring for `numDrop` is then taken from the trimmed string. With leading spaces the index lands too far right: " 500/300" gives 4, and `Substring(0, 4)` on "500/300" is "500/", so `int.Parse` throws. The cut side is probably offset the same way. Trimming before `IndexOf` makes the index match the string that actually gets cut. I prefer that to removing the trim from the substring, because the substring already expects trimmed input. Tests should cover a padded "500/300", "0/300" and "500/0" in both paths, and a save with an empty total.